The credential methods on the UI service interface return an unnamed tuple of string and SecureString, so callers only get Item1 and Item2 and have to guess which is which. Callers want the username and password elements named clearly, so the code reads obviously.

Both RetrieveCredentialsOrSignInAsync and TryRetrieveCredentialsAsync return Task<(string, SecureString)?>. The doc comments say the pair is a username and password, but the tuple elements carry no names. Any caller has to write result.Value.Item1 and Item2, or deconstruct the pair in the right order by convention. That is easy to misread, especially with a SecureString sitting next to a plain string. I will name the elements UserName and Password directly in the tuple type.

I prefer this to a new record or class. It keeps the existing signature shape, so callers that deconstruct or use Item1 and Item2 probably still compile. The tuple's underlying type does not change, so implementations should not break either. Still, every implementation of this interface needs a look, so its return types line up with the new element names. A test could take the result of TryRetrieveCredentialsAsync and check that UserName and Password hold the expected values, including the null case when nothing is stored.